Presets in Prodrenalin keep only the unit's stabilization settings. If I adjust an effect such as image brightness and then save a preset, that effect value is not stored. After the program restarts and the presets are read back from their file, applying the preset leaves the effect at whatever it was. A preset should carry the effect values of the groups its filter selects, and those values should survive a save, a restart and a reload. Then applying the preset to a new clip sets the same effect values it was made with.

Right now SavePreset goes through the unit's settings and writes each one the filter picks into the serialization's metas. Settings the unit never received are skipped, so applying the preset leaves them alone. ApplyPreset records one memento of the unit's settings for undo and sets back every setting the metas hold. Effect parameters are never touched on either side. That explains why a preset made after changing brightness comes back without it.

I'll make SavePreset also go through EffectPresetFilters, which pairs each effect parameter id with the filter group it belongs to. For each one it reads the unit's current value with CDeshaker_GetEffectValue. When there is data and PresetFilterSelects accepts the group, it stores the raw bytes in the metas under the parameter id together with its value type. ApplyPreset will read them back the same way.

I'll key the preset entry by parameter id and value type instead of converting to a float or int. An effect parameter keeps its value type, so on apply the current unit's own value tells me the type to look up. The bytes then go back unchanged through CDeshaker_SetEffectValue. This covers any value type without a table of conversions.

For undo, the settings keep their single memento. Each effect value gets its own EffectValueMemento, and only when an UndoService is linked. That mirrors how the effect editors probably record their own edits.

There are a few edge cases. ApplyPreset has to skip the effect values when there is no CurrentUnit. It also skips when the unit has no value for the id, and when the metas lack that id under that type. That way an older preset file without effect values applies as before, and a value saved under a different type is ignored instead of misread. I size the read buffer by calling GetData with a null pointer and zero length first. ApplyPreset becomes unsafe like SavePreset because of the pinned buffers. The effect editors and the target view should follow from the unit's change counters, not from the property timer, and that still needs a check. The header comment and the doc comments on SavePreset and ApplyPreset need updating to say presets now hold effect values.

The existing test only covers applying a preset inside one session, and that misses the file round trip the user hits. The new test runs two forms in sequence. In the first form it adds a generated clip and sets ImageBrightness_Editor to 0.05. It then creates a preset through the new-preset button and answers the filter dialog, and calls AutoSave the way the program does when it closes. The second form loads presets from the file, adds the clip and selects the last preset node. It calls ApplySelected and asserts that brightness reads 0.05. Since this writes the real auto-save file from GetAutoFileName, the test keeps its earlier bytes and restores them afterward, or deletes the file if there were none. To avoid repeating setup, I'll pull the clip generation and the shown-form-with-closed-message setup into helpers that both tests share.